The soldier-selection screen misbehaves when the saved data holds more soldier groups than there are selection slots. Reading should stop cleanly once the last slot is filled. Unused slot backgrounds should also be fully detached like their soldier images, so leftover slots stay hidden.

When the records are read, slot 0 takes the first record. Each later record either opens a new slot, when field 4 or field 1 differs from the current group, or adds 1 to field 3 of the current slot. Nothing limits how many slots get opened. If the data contains more distinct groups than there are slots, wz keeps advancing past the last slot. That probably indexes past the end of the slot arrays or writes into slots that don't exist. I'll check inside the isChange branch: if wz is already 7 when a new group appears, I break out of the read. Records that only extend slot 7 still add to its count. I prefer this to clamping wz, because clamping would fold unrelated groups into slot 7. I'll also update the comment that describes the grouping.

Separately, the loop that hides unused slots moves each chooseSoldierBottom to (-100,-100) and detaches its chooseSoldierShow from its parent. The bottom itself stays parented, so something done to the parent probably still reaches it. I'll detach it the same way. A test should feed data with more than eight groups and confirm that only slots 0–7 fill and nothing throws. It should also confirm that unused bottoms stay offscreen and have no parent.